The parts list view can show the current parts list, but it gives the user no way to save that list. Users want to export the displayed parts list to an Excel (.xlsx) file from the view itself, so they can pass it on or process it outside the program.

Today the parts list control only handles its status icon's tooltip, opening and closing it on mouse enter and leave. It does nothing to get the list out of the program. The list it shows is the parts list service's last list, so the export should read from IPartsListService.PartsList rather than from the control's own items. The file writing belongs to IExportService, and its GetExporter(...).ExportTo(fileName) call already fits. I'll resolve both services through ApplicationServices.getService in a click handler, instead of holding them in fields, which matches how the host code gets IThemeService.

If either service is missing, or there is no list yet, the handler just returns. I'll ask for the path with the WPF SaveFileDialog filtered to *.xlsx, and export only when ShowDialog returns true, so cancelling writes nothing. The XAML still needs a button wired to ExportButton_Click. A test should pin down that nothing is exported when the list is null, and that a chosen path reaches ExportTo.